Runes that change a creature's stats do not always put them back correctly when the effect ends. A Silence that sets damage restores both minimum and maximum damage to the old minimum, so a 3–4 creature comes back as 3–3. One rune reaching two creatures keeps only one stored original, so the second creature gets the wrong value back. A Speed rune with a random value can roll a different factor on removal than on apply, so move cost and speed drift. Every creature should get back exactly what it had before the spell.

Right now the rune keeps its pre-spell state in one int, CachedValue, with -1 meaning "nothing stored". For SetAttributeTo on Hitpoints it stores the creature's hitpoints on the first application. For ActionStrength it stores only MinDamage, then on removal writes that one number into both MinDamage and MaxDamage. That is why a silenced creature with 3–4 damage comes back as 3–3. Speed stores nothing: ApplyEffect multiplies MoveCostMod and divides moveSpeed and AnimationSpeed by Value, and RemoveEffect does the inverse with Value again. But Value rolls a new number on every read when RandomValue is set, so apply and remove can use different factors. Even the apply itself reads Value three times, so the three stats may not be scaled by the same factor.

The single slot also breaks when one rune instance affects more than one creature. The first ApplyEffect fills CachedValue. The second creature's original is never stored because the slot is no longer -1. The first RemoveEffect resets it to -1, so the second creature is then "restored" to -1.

I will make the cache per creature: a Dictionary from Creature to an int array. The array holds hitpoints, or minimum and maximum damage, or the Speed factor. Keeping the state on the rune keeps the fix inside this class. Putting fields on Creature for every rune kind would spread rune bookkeeping into the unit class. It would also break when two runes of the same kind touch one creature. The array is a small compromise so one container can serve all three uses without a wrapper type. An entry that is missing now means "nothing held", which replaces the -1 sentinel. That also removes the odd case where a real value of -1 would be read as empty.

For Speed I will read Value once into a local, store it for that creature, and use the same local for all three stats. RemoveEffect then takes the stored factor and drops the entry. The SetAttributeTo cases keep their "only the first application stores the original" rule, now checked per creature with ContainsKey. Repeated turns of a continuous effect must not overwrite the original with the value the spell itself set. On removal, each entry is read and then removed. The existing rule that a creature at zero hitpoints is not revived stays as it is. The doc comments on CachedValue and Value need updating to say who keeps what.

Removal now assumes an entry exists. Whether an effect can be removed twice, for example when its unit dies just as it expires, still needs a look at the effect side, which should undo its rune only once. A test should pin that down along with the rest.

The tests should check these cases. A silenced creature comes back with both MinDamage and MaxDamage, 3 and 4. One Silence applied to two creatures and removed from both gives each its own damage back. A Slow with RandomValue and a ValueMax of 3, applied and removed repeatedly in a loop, always returns MoveCostMod to 1 and moveSpeed to 4. Removing an Empower effect twice leaves damage at its original 2–3.